When several threads log at once at startup, AddServerLog can register the periodic "RESTAddServerLog" drain more than once, or replace a queue that already holds items, so server log entries can be lost. The first call should set things up exactly once, even under concurrent calls.

Right now AddServerLog checks whether ServerLogQueue is null and, if it is, creates a new ConcurrentQueue and calls SingleTaskService.Add with HandleSendServerLog under the "RESTAddServerLog" key. The check and the setup are not atomic. Two threads can both see null, and both then create a queue. The later assignment replaces a queue the other thread may already have enqueued into, and Add is called twice. The ConcurrentQueue makes enqueueing safe, but it does nothing for this lazy creation.

I'll guard only the null check and the creation with a private readonly lock object. The Enqueue stays outside the lock because the queue handles concurrent enqueues itself. I'd rather not use Lazy<T> or create the queue eagerly in a constructor, because the drain should be registered only on first use, as the existing comment says. A test should call AddServerLog from many threads at once. It should check that the drain is registered exactly once and that every item shows up in the single queue.